Hiding the unapplied-coupons snackbar can crash when a second hide runs before the first slide-up animation ends. The first hide's end action dereferences a field that the second has already set to null. Each hide should finish cleanly, whatever the overlap.

When the unapplied-coupons snackbar is shown, the hide code animates its view upward. It passes an end-action lambda that reads UnappliedCouponsSnackbar, hides its View, dismisses it, and clears the field. The lambda reads the field at the moment the animation completes, not at the moment the hide starts. If another hide, or some other path, nulls the field in between, the end action dereferences null and throws on the UI thread. The fix is to capture the snackbar in a local before building the lambda, then hide and dismiss that instance. I still set the field to null afterwards so the next show builds a new bar.

A null-check inside the lambda would also stop the crash. But it would leave the first bar undismissed and its view still visible, so capturing the instance is better. One edge case needs a look: if a new bar is shown before the old animation ends, clearing the field at completion could drop the new bar's reference. Whether the show path guards against that needs checking. A test should trigger two quick hides and assert that there is no exception and the bar ends up gone.